When a grid row is changed and saved, the UPDATE (or DELETE) statement the grid builds uses the values now in the cells to find the database row. If a user edits a key column, or a column that the where-clause mode checks, the statement looks for a row that does not exist yet. The save then touches nothing, or the wrong row, and the edit is silently lost. The where clause should match the row as it was when it was retrieved, whatever the user has typed since.

The where-clause builder walks m_Cols and, for every DBKey column, appends FieldName = Mark & SQLEncode(value) & Mark. In the KeyAndUpdatableColumns case it also appends the columns marked Update. In KeyAndModifiedColumns it appends, for the primary buffer only, the columns whose CellState is DataModified. Every one of these reads Me.Item(Row, I, Buffer), which is the current, edited value. That is wrong in every branch. Key columns must match what is stored. The optimistic-concurrency columns exist only to compare against the retrieved value. Comparing a DataModified column with its new value can never match the database row.

The fix is to read the original, retrieved value at each of these points. That value is ItemOriginal(Row, I, Buffer). I will not rework the column loop or how Mark and SQLEncode wrap the value; only the value source changes. The SET part of the statement still has to use Me.Item, so I leave it alone. I should check that ItemOriginal returns the current value for unmodified cells and for rows that were never retrieved. Deleted and filtered buffers should also keep their original values. Otherwise the key match for a delete could break.

A test should retrieve a row, edit its key column and a non-key column, and save. It should then check that the existing record changed in place and that no row was inserted or left unmatched. A second test should cover KeyAndModifiedColumns. It should show that an unchanged row in the database updates, and that a row someone else changed in between is refused.